Signing a document reports success even when nothing gets written. If signing fails, or the timestamp/SSL connection drops, the method still returns true. Callers then believe the file was signed and saved. A failed signature should show up as a false result.

Right now the outer method only saves the file and raises AfterSign when SignDocument returns true. When SignDocument returns false it does nothing and falls through to its normal success return, which the comment above it admits. SignDocument itself has a separate gap. Its catch blocks for SBSimpleSSL.EElSimpleSSLClientError and SocketException call SocketExceptionHandling(signer) and then return whatever isSigned held before the exception. That value may still say the signing succeeded.

I'll add an else branch that returns false straight away, and set isSigned to false in both catch blocks after the handler runs. That is smaller than rethrowing, and it keeps the existing user-facing socket handling. I also need to fix the comment so it matches the new behaviour. Tests should check that a SignDocument failure or a socket/SSL exception gives false, writes no file, and does not fire AfterSign. Callers probably need a look to make sure they handle the false result.